The DateTime helpers in the ICS extensions namespace, such as the yyyyMMdd string parser and the timezone adjustment, can only be called as plain static methods. Callers want to call them fluently on the value itself, as with the other utility helpers, so call sites read naturally.

In this class FromyyyyMMddToDateTime takes a plain string and AdjustDateTimeForTimeZone takes a plain DateTime as its first parameter. Callers have to write the class name and pass the value in, even though the namespace is named DateTimeExtensions. The same conversion is happening across the other utility classes: the color helpers, the attribute dictionary builders, the label and tag string helpers, and the FQL helpers. FqlUtils is also being made static so its methods can be extensions. I am marking the first parameter of each of these two methods with this. That leaves the method bodies alone. The NA check and the early return of an unchanged value when isFixedTime is false keep working as they do now, and existing static calls still compile.

Extension methods are only allowed in a non-generic static top-level class. The class declaration probably needs a look to confirm it is static, because the FqlUtils class needed that fix. Putting this on a string parameter adds FromyyyyMMddToDateTime to every string that has the namespace imported. That is a wider reach, and I should check it does not clash with other methods of the same name. A test should pin down three things: calling the parser on an NA string returns the NA DateTime, calling it on a valid yyyyMMdd string gives the same result as the static call, and an extension-style adjustment with isFixedTime false returns its input unchanged.